The route wizard has several problems. When the world has already finished populating, the wizard does not initialise on start, and it tries to initialise while population is still in progress. The airport filter can return entries with no airport behind them, which then break highlighting and selection. Removing the last airport from a route gives back gates at both ends even when the leg used an existing connection, so gate counts drift upward. The "New" connection label is rebuilt as a fresh texture on every GUI pass, which wastes memory and time. All four should behave correctly.

In `Start`, the wizard calls `Init()` only when `worldPopulator.IsComplete` is false. That check is inverted: it initialises against an unfinished world and skips initialising once the world is ready. The fix is to invert the condition. I still need to check what the other branch does (probably it waits for population to finish) so that `Init` runs exactly once in both cases. The filter method builds its result straight from `filter`, and some `LegitAirport` entries can have a null `airport`. Downstream code such as `HighlightFilteredAirports` probably dereferences that field. Dropping those entries at the single point where the list is returned protects every caller without putting null checks in each one.

When the last airport is removed, `availableGates` is increased for both airportA and airportB every time. A gate is only really consumed when the leg creates a connection that does not exist yet. So the refund should happen only if airportA's `Connections` has no entry whose `DestinationKey` is airportB. The GUI code already uses that same lookup to decide whether to draw the "New" balloon, so reusing it keeps the gate count and the label consistent. I could use `isNewConnection` from `CheckIfNewConnection` instead, but it is computed afterwards and I am not sure its meaning matches the Connections lookup exactly. I would rather match the check already used for the label. I should also confirm that the code path that adds an airport only takes gates under the same condition, or the counts will still not balance.

In the GUI drawing code, `TextToTexture2D` runs for every new-connection leg on every pass, and each call allocates a new `Texture2D`. I plan to create the texture lazily on first use, store it in a field along with its width and height, and reuse those values afterwards. One catch is that a change of language at runtime would leave the old "New" text in place. That is acceptable for now.

Tests should check four things. First, starting the wizard with population already complete calls `Init`. Second, the filter never returns an entry with a null airport. Third, adding and then removing a leg over an existing connection leaves `availableGates` unchanged, while a new connection gets its gates back. Fourth, repeated GUI passes reuse one texture.